Now that drive parameters can be accessed online over the serial port, going offline or closing the main window while the drive is being read or written must not show a false "Serial port … lost" error. Real port failures should still be reported as before.

In the serial port wrapper, Open, DiscardInBuffer, Write and the read path each catch every Exception. They rethrow it as a CommonException with a "Can't open serial port" or "Serial port … lost" message. The new online access probably runs its serial traffic on a background thread, and GoOffLine, now also called from closing, probably stops that thread by aborting it. The ThreadAbortException can arrive in the middle of a port call. The catch-all then turns it into a CommonException, so an ordinary offline switch looks like a lost port to the user.

I will put an exception filter on each catch, when not ThreadAbortException. The abort then never enters the handler and keeps unwinding as an abort. No port-lost message is built for it. I could add a separate catch for ThreadAbortException that rethrows it, but the filter is shorter and the existing catches stay as they are. The earlier catch in the read path that returns -1 stays unchanged. ParameterAccess, or whatever catches CommonException there, still needs a look for the same problem.

Tests should pin down two things. Going offline, or disposing the form during a read, adds nothing to the dialog driver's messages. A real port failure still surfaces as CommonException with its message.